The power glove only works correctly the first time. After the glove has been activated by hitting a wall once, a later wall hit no longer gives the configured duration from that moment. Each wall hit should run the power glove for the time set in the inspector, counted from that hit, however many times it happens.

Today `powerglovetime` does two jobs. It starts out holding the inspector offset. In the `blockshot5` branch it is then overwritten with `Time.timeSinceLevelLoad + powerglovetime`. The first hit works: at 10.2 s with an offset of 3 the target is 13.2. After that the field holds an absolute time, so the next wall hit adds the current time to 13.2 rather than to 3. The target lands far later than intended. The glove's behaviour on a second activation, such as the player hit that zeroes the ball's velocity, probably depends on that value, so it goes wrong.

I'll leave `powerglovetime` as the serialized field, so scenes keep their values, and copy it into a private `powergloveoffset` at the top of `Start`. I place the copy before any yield and before the `globalvars` lookup, which can throw. The wall-hit branch then always computes the target from the copy. Renaming the public field instead would lose the values saved in scenes. I still need to check every other reader of `powerglovetime` to confirm each one treats it as an absolute deadline. The test should run the wall-then-player sequence a second time and assert that the velocity is zeroed again, just as on the first activation.